The battle rules tests cover level progression but leave several visible battle behaviours unchecked. There is no test that the village and boss health bars reflect their current health. There is none that a player unit caught in the rage area effect deals more damage, scaled by the button's value. There is none that an ad appears before returning to the menu after a win beyond the tenth level, and that it does not appear once ads are turned off. These rules are easy to break silently during refactors, so each should be pinned down by a battle-level test.

The battle rules test class drives the game through Play: it launches with a saved level, enters a battle, issues commands such as "wait" and "click", and finishes every test with Play.NoErrors. It already checks level unlocking after wins and losses. It does not check the health bars, the rage effect or the post-win ad. Play now has a Printed helper that captures console output during a set of commands. The menu tests use it for the open-url message, and the ad check can use it the same way, since showing an ad presumably prints "[ad shown]".

For the health bars, I get the village with GetPlayerMainUnit and the boss with Play.Find<Boss>. I take a quarter of the village's maximum health and half of the boss's. Then I assert that the "VillageHealthBar" and "BossHealthBar" images have fillAmount 0.75 and 0.5. Exact float comparison works here only if the bars compute current/max directly, and that still needs a look.

The rage test is the delicate one. I save rage level 1, wait for money, spawn a swordsman, and pick him out of PlayerUnits with OfType<Unit>().Single(), which is why System.Linq is needed. Relying on real enemies would make damage timing unpredictable. Instead I insert a synthetic Target with 1000 health half a unit in front of him, re-inserting it if it drops out of his Targets list. I measure one hit by waiting in 0.1 steps until its health drops. Next I click PlayerRage and drag from screen (640, 400) to the swordsman's screen x. That x is derived as 640 plus his offset from the camera times 72, which assumes that pixel scale and that the camera is centred at 640. Then I assert that the new hit equals the normal hit times PlayerRageAreaEffectButton.GetValue(), to 3 decimal places.

For the ad, I loop over ads on and ads off. I launch at level 12, which is past the tenth level, and call TurnOffShowAds in the off case. I win via End(..., true) and compare Play.Printed("click Close") against "[ad shown]" or an empty string. Using both cases in one loop makes the test cover both sides of the condition.